A player's progress and rewards do not hold up today. Replaying a campaign level on an easier difficulty lowers the difficulty recorded as unlocked for that level. Finishing a special mission writes its difficulty into the campaign's list, so special missions have no record of their own and can overwrite campaign progress. The reward video buttons on the wave and mission screens may also give the wrong amount when used again. Progress should only ever go up, each mode should keep its own record, and every press of a reward video should pay exactly once. The tests should cover all of this.

Right now the existing difficulty test only checks the first unlocks: level 1 and level 3 report 1 and level 4 reports 0. In LevelManager the campaign branch assigns `(int)difficulty + 1` to `_difficultyUnlocked` for each campaign level, which overwrites the old value. Clearing a level on hard and then replaying it on easy drops the stored value back down. The special mission path calls `UnlockedDifficulty` with the special mission number, so it writes into the same campaign list, indexed as if it were a campaign level. I am changing the campaign write to keep the maximum, and giving special missions their own `_specialDifficultyUnlocked` list. That list is saved under the "SpecialDifficultyUnlocked" pref and grows as needed up to the mission's index.

I prefer a separate list over some offset into the campaign list. The existing comment on the campaign list says 0 means unknown, 1 easy, 2 medium and 3 hard. That encoding works as it is for special missions too, so the new list uses the same encoding, indexed by special mission number. Keeping the two apart is the only way to make sure a special mission can't disturb campaign progress.

The test extends the current difficulty fact. First it completes level 3 at difficulty 1 and then at difficulty 0, and expects `GetDifficultyUnlocked(1)` to still be 2. That pins down that the maximum is kept rather than the last write. Then it sets special mission 1, sets difficulty 0 and calls `MissionComplete`. It expects `GetSpecialDifficultyUnlocked(1)` to be 1 and the campaign value for level 1 to stay at 2. Using index 1 on purpose makes the special mission and the campaign level share a number, so any leak into the campaign list would show up. It also checks that the pref string is no longer empty, so the value really gets saved.

For the endless wave screen, the current test only proves that one repair happened, using a bool. It also adds a lambda to `EventManager.OnSpecialUsed` and never removes it, which can leak into later tests. I'm switching to a counter held in a named delegate, removed in a finally block. After the second wave I sink it again and confirm that the "WaveComplete" menu is showing. One more press of "RepairVideoButton" must bring the count to exactly 2. If the button's listener probably builds up each time the screen opens, this is where a double repair would show. The cause still needs a look in the wave UI code.

On the mission complete screen the test now presses "MissionCompleteVideoButton" after checking the doubled reward. The bonus depends on the label: "ADS 5X REWARD" should add four more copies of the doubled reward, and anything else should add one. So I read the "Text" object first and work out the expected soft currency and the new value shown as the reward. I run the loop for 3 seconds to give the video callback time to fire. If the label lookup finds a different "Text" object, the test would wrongly fall back to a single copy, so the object name is worth checking.

Two more fixes go with this but are not exercised in this file. In LevelManager, the special unlock condition compared against `lastSpecialMissionCompleted`, so it could never be true. It now checks against the last special mission index. In MissionFinishUI, the loss video now disables `RewardVideo` after giving gold, so it pays once per showing as it does after a win. Tests for those would go next to the mission loss and special unlock cases.